The main window code-behind is hard to read because several local names mislead or say nothing. In the centering routine the variable called `dx` holds the screen height and `dy` holds the width. The flag that marks a drag of the resize handle is called "widen", although the drag changes the height. Other names, such as `tmp`, `uw` and `form2`, are throwaway. I want these names to say what they hold so the next person does not misread the code. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI.

`SetFormCentered` reads the primary screen's working area into two ints. `dx` gets `Height` and `dy` gets `Width`, which is the reverse of what the x/y letters suggest. It then copies the window's `Height` and `Width` into doubles `h` and `w` and sets `Top = (dx - h) / 2` and `Left = (dy - w) / 2`. The arithmetic is right, but a reader who trusts the names will think the axes are swapped. I am naming them `screenHeight` and `screenWidth` and dropping `h` and `w`. WPF's `Height` and `Width` are already doubles, so the int minus double gives the same floating-point division without the copies. The result does not change.

In the sizing region, `_isWiden` is set on left-button-down over `SizeRectangle` and cleared on button-up. While it is set, mouse-move computes `y + _deltaY` and applies it to `_mainWindowVM.WindowHeight` when it is at least `MinHeight`. It only ever changes the height, so "widen" is wrong. `_isResizing` states the actual meaning. `tmp` becomes `newHeight` because that is exactly what it is. `_deltaY` already says enough, so I am keeping it.

The rest are pure readability renames. In `ShowUpdateDialog`, `uw` becomes `updateWindow`. In the focus-refresh code, `form2` becomes `workForm`. The "2" hints at a first form that does not exist there. I am doing a plain rename and not restructuring. For example, I am not turning the `as`-plus-null-check into pattern matching, and I am not changing how `lastIndex` is computed, because the point is to change no behaviour. The same cleanup is happening elsewhere, for instance `SetVideoCodecLight` becoming `SetCodecs` and single-use locals being inlined. I am keeping each change to naming or trivial inlining.

Edge cases are minimal because no logic changes. The one place I check is dropping the double copies in `SetFormCentered`. `Height` and `Width` are read at the same point as before, so the values are identical. The `_isWiden` field and the locals are private to their methods and this class. Still, I want to search the project and the XAML for any reference to these names before building, and a compile will catch anything I miss.

A test should pin down the behaviour that must not move. For centering, given the working-area size and window size, `Top` and `Left` come out as half the difference, with height driving `Top` and width driving `Left`. For resizing, a drag to a height at or above `MinHeight` sets `WindowHeight` to that value. The flag is true only between button-down and button-up. Nothing else about `ShowUpdateDialog` or the focus refresh should change.